When a carpet is returned from a finisher, it should go back into stock. Today, if the carpet came from raw stock and has no row in tempstock, it stays marked as out of stock. The return should put it back in rawstock in that case.

When CheckBox3 is unchecked, the return/delete path sets instock = 1 in tempstock for the bale and osno. It falls back to the same update on rawstock only when that statement throws. An update that matches zero rows does not throw. So a carpet that was issued out of rawstock is never restored; the first update quietly does nothing and the Catch never runs. The cleanest fix inside the existing structure is to look at ExecuteNonQuery's row count. When it is zero and CheckBox4 (return) is checked, I throw so the existing rawstock branch handles it. I am keeping this to the return case because that is the scenario I need fixed. Delete keeps its current behaviour. The comment needs rewording to match.

A test should issue a carpet from rawstock, open the Recieve tab, tick CheckBox4, and confirm the return with Yes. It should then assert that the finishing9 row is gone and that rawstock.instock for that bale is 1.